When several damage events hit in quick succession, the camera zoom stacks: a later zoom caches the already enlarged size and restores that, so the camera keeps creeping outward and never returns to its normal size. Each damage zoom should always return to the original size.

OnEntityDamaged starts a new CameraZoomCoroutine for every damage event. The coroutine caches camera.orthographicSize, tweens to that size plus Increment over TransitionDuration, waits for completion, and then writes cachedSize back. When a second event arrives mid-tween, its coroutine caches a size that is already partly enlarged. The first coroutine restores the true size, but the second one then restores its inflated value. Repeated hits therefore ratchet the camera outward. The current comment also states that overlapping zooms each restore the size they saw at their start, as if that were fine.

I could cache the base size once, outside the coroutine, or kill the running tween and restart it. The simplest fix is to guard with an isZooming flag. OnEntityDamaged returns early while a zoom is running, sets the flag before StartCoroutine, and the coroutine clears it after restoring the size. Hits during a zoom are dropped, which is acceptable for a feedback effect. I need to confirm that isZooming is declared as a bool field in the class. If the coroutine is ever stopped early, for example when the object is disabled, the flag would stay true and zooms would stop for good, so that path probably needs a look. A test should fire two damage events within TransitionDuration and assert that orthographicSize ends at its starting value.